VIP tier lookup returns the wrong value. With tiers (1,10),(3,20),(5,40), a count of 4 yields the first tier's 10 and a count of 2 yields 20. Each tier should apply from its own key up to the next tier's key, so VIP rights scale correctly.

Inside the loop in GetIndex, the middle check ignores the loop variable. It compares item[1].key with count and returns item[0].value, so any count at or above the second tier's key collapses to the first tier's value. The doc comment even records the wrong results. That check also reads item[1] unconditionally, so a one-tier list probably fails on the index. I could special-case index 1, but the real fix is to make the check walk the tiers: return item[i].value when the next tier's key is greater than count. I guard it with i + 1 < item.Count so the last element never looks past the end. I leave the first check and the last-tier check as they are, and I update the summary to match: 4 gives 20, 6 gives 40, 2 gives 10.

A test should pin those three counts against the sample tiers. It should also check that a single-tier list does not throw and that an empty list still returns 10000. A count equal to a boundary key, say 3, should land in the tier that starts there. A count exactly equal to the last key, 5, still needs a look. The last-tier check uses a strict less-than, and the new check needs a following tier, so that value falls through to whatever comes after the loop.